The station-loading code in CreatorSaveStation uses the throwaway names `temp` and `temp2` for the raw JSON line and the parsed save. This makes the load path hard to follow. Rename them to say what they hold, with no change in behaviour.

The load routine opens the file at `path` and reads one line, which the comment says holds the whole station as JSON. It parses that line into a `SaveFile`, sets the `width` and `height` sliders from it, and stores the same raw line under the "GenStation" PlayerPrefs key. It then asks the "_Map Gen" object to run passthrough, render the station and manage the camera. The string is called `temp` and the parsed object `temp2`. Both names hide that one is the source text and the other its deserialized form, and that the PlayerPrefs call wants the string, not the object.

I'm renaming them `json` and `savefile`. Both locals are scoped to this block, so nothing else refers to them. Every use inside the block has to move together: the `FromJson` argument, the two slider assignments, and the `SetString` call. I'm keeping the redundant `new SaveFile()` allocation, which `FromJson` overwrites straight away, so the change stays a pure rename. Loading an existing save should still set the sliders and render exactly as before.